Group feeds do not keep their own paging state. When the posts of one group are fetched, the paging record is saved under a key that has no group in it. So each group overwrites the others, and a lookup by group finds nothing. Each group's feed should remember its own paging window (first and last timestamps), so that paging and fetching new posts work per group.

Today `PostPagingInformation.PrepareForRealm()` sets `Id` by calling `GetId` with null for the group, whatever feed the record belongs to. Its own comment admits that the key never carries a group suffix. Lookups go through `GetId` with the real group id, so for group feeds the stored key and the lookup key differ. All group feeds also land on one shared key. That means `GetPagingInformation(PostPageType.FEED, group, null, PostSortType.CREATED)` returns nothing. I want the saved key built the same way as the lookup key. `PrepareForRealm` takes an optional `groupId`, defaulting to null so existing non-group callers keep their keys, and passes it to `GetId`. In `PostService.UpdatePagingInformation`, where the record is built, I pass the group id it is working with. I could instead fix up `Id` after the call in the service, but keeping key construction inside the model next to `GetId` avoids a second place that can drift. I should check whether any other callers create group paging records without the group.

The test belongs in the existing feed test. For two separate groups, "Chor" and "Lauftreff", it creates the group and posts a gossip in it. It then calls `FetchNewClientPostsForGroupPagedAsync` and asserts that the group-keyed paging record's `FirstTimestamp` equals the server's `Created` time for that post. Using two groups does not catch the case where one shared key lets the second group's window overwrite the first group's, because the loop checks each group's record before it fetches the next group.